The message classes in the WeldaBex namespace wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)), in every field-dispatch method. This adds noise and draws style-analyzer warnings. The switch should read with a single set of parentheses everywhere. Field lookup, setting, definitions and attributes must behave exactly as before.

Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in this class dispatches on the last decimal digit of the id. For webSitePort, id 9604060 lands in case 0 and is then checked by equality. The switch expression is written as ((fieldId % 10)). The inner parentheses change nothing in evaluation or precedence, since the switch syntax already supplies the outer pair. It is purely cosmetic clutter. The same doubled form appears in the sibling message classes, both the tab-indented hand-formatted one and the brace-on-same-line ones, so I'm making the same edit across all of them.

I'm limiting this to the switch expression itself. The if conditions such as if ((fieldId == 9604060)) and the cast forms like ((int)(fieldValue)) carry similar extra parentheses. Touching them too would widen the change and mix concerns, so I'll leave those for a separate pass if wanted. Because the expression is unchanged semantically, there are no edge cases in behaviour. Negative ids still give negative remainders and still fall to default or return null or false as today. A test only needs to confirm the project still compiles and that existing round-trip tests of get and set, field definitions and attribute lookup for known and unknown ids still pass unchanged.